Pairing can end half-done. The pairing device stores the owner as trusted as soon as it gets the owner's approval, but the owner has no word that the device actually saved it. Both paths, invitation pairing and quick-connect, should end with the two devices agreeing that the pairing is committed. That way neither side keeps a one-sided trust record.

Today the invitation path returns the result of CompletePairing straight away and then disposes the session. The quick-connect path runs CompletePairing and then goes on to update the local store. Either way, the client's last act on the wire is reading the owner's approval. The owner cannot tell whether the device stored the pairing, and the device cannot tell whether the owner committed its side. I want an explicit final round-trip on the same session. After CompletePairing succeeds, the client sends a "pair_confirm" request and passes the answer through EnsureSuccess. I'll put this in one small helper that both paths call, so the two flows can't drift apart.

Order matters. The confirm comes after CompletePairing and before the session is disposed. In quick-connect it also comes before the store update that rotates the code. If the owner rejects the confirm, the client throws and pairing fails. The server probably needs a matching handler that keeps the pairing pending until it sees this request. A two-device test should check that a successful quick-connect leaves both stores trusted, and that a wrong code leaves the owner's TrustedDevices empty.